The faction name and description override code spells out the full namespace for the temporary key lists it builds. That makes those lines noisier than the rest of the file. They should read in the short form used elsewhere, with no change in behaviour.

Both override blocks, one for factionDescriptionOverrides and one for factionNameOverrides, first collect matching keys into a temporary list. They do this so entries are not changed while the collection is being enumerated. Each list is declared as System.Collections.Generic.List<string>, which is verbose and out of step with the usual C# style. The lookup tables FactionDescOverrides and FactionNameOverrides are probably generic dictionaries, so the file most likely already imports System.Collections.Generic. I still need to check that the using directive is present before I shorten the names. If it is missing, I add it rather than keep the qualified form. I also check that no other type named List is in scope that would make the short name ambiguous.

The logic stays exactly as it is. Only preset keys that have an override are collected and overwritten, and no keys are added, so a preset with "yookay" and "unknown" still changes only yookay. A clean compile is the main thing to confirm.